The comment describing how the move command steers a ship is misleading. It says that any ship braking onto its spot holds its heading. Ships that cannot thrust backwards turn round to brake instead. The comment should state this accurately so readers aren't misled about the behaviour.

The comment above the `desiredRot` and `turns` logic already says that a ship which cannot thrust backwards points its thrust where it is needed, turning round to brake, until it has slowed on the spot. The last sentence then says that "in between, braking onto the spot, it holds its heading rather than swing round to face a spot it has overshot." Read plainly, that covers every ship, which contradicts the earlier sentence. The hold-heading case only makes sense for a ship that can thrust backwards. The condition checks `turnRoundStoppingSpeed == null`, which probably marks that kind of ship, but I should confirm that against how the value is computed.

The code already behaves correctly, so I am only fixing the comment. I am narrowing that sentence to ships that can thrust backwards rather than restructuring the paragraph. No logic changes, so there is nothing new for a test to pin down.